The capped download logic, which refuses an oversized declared length and then caps the body as it is read, is written out twice: once in the community content client and once in the update client. The signature-required rule for loopback is also copied in the update client and the manifest loader. Each rule should live in one place so the copies cannot drift apart.

Today `CommunityContentClient.ReadCappedAsync` and `UpdateClient.GetLimitedAsync` both do the same steps. They GET with `ResponseHeadersRead` and call `EnsureSuccessStatusCode`. They throw `TooLargeException` when `ContentLength` is over the cap, wrap the network stream in `CappedReadStream`, and copy it into a `MemoryStream`. The only differences are small. The update client hard-codes `MaxFeedBytes` and passes no cancellation token. The community client takes an `int` cap and a token. I'll move the body into a static helper on `CappedReadStream`, since that type already owns the cap. It will take a `long` cap and a token, so the update client can pass `CancellationToken.None`. Both private methods become one-line forwarders, and their callers stay as they are.

The copied `RequiresSignature` in `UpdateClient` and `ManifestLoader` belongs on `TrustedSignatures`. The rule is: require a signature when there are keys and either the keys come from the build or the URL is not loopback. The callers keep null-handling with `?.` and `== true`. Tests should cover four cases for the helper: a declared length over the cap, a body that omits its length, a body that understates its length, and a non-success status.